The teleport-on-target skill can use up its one activation on a roll that finds no target, so it never fires in that fight. It can also pick the wrong "nearest" enemy, because it measures distance differently from the range check. It should fire once on a real target, and aim at the truly nearest one.

Today the skill rolls against ActiveSkillPercent and then sets ActiveSkillPercent to zero after the block that acts on a found target, outside that block. So any successful roll disables the skill through the early return, even when no target is found. I want the reset inside the block that handles the target, so that only a roll that finds a target spends the skill. Later rolls still get their chance until one succeeds with a target. The comment should say "once, on the roll that finds a target".

The nearest-target search sorts by Value of localPosition. The candidates probably sit under different parents, so local coordinates are not comparable with each other or with our own. The range checks elsewhere use world position. I will sort on position for both transforms, keeping the sort-descending-then-Last pattern. The sibling skills (Poison, Transform, TimeGate and the two Thunder skills) get the same correction. A test should check two things. First, a successful roll with no enemy in range leaves ActiveSkillPercent unchanged. Second, with parents offset, the enemy nearest in world space is the one chosen.